EntityInventoryViewModel and several sibling entity view models cannot be constructed the standard way: they cannot wrap an existing entity, create a new one with a navigation context, or be instantiated parameterless by the XAML designer. Callers need these constructors, with dirty tracking enabled by default.

The class defines properties and validation logic, but it has no constructors that forward to the base view model. So code cannot wrap an existing EntityInventory with an INavigationContext, cannot get a fresh entity created for it, and the XAML designer has no parameterless constructor to call. The same gap shows up in other view models such as SalesOrderCustomerDetailViewModel and CustGroupMappedResponseViewModel, so I'm adding the same constructor set to each of them.

I follow the base signature (entity, context, isNew, isStartMarkingDirty, true). Wrapping an existing entity passes false for isNew. The context-only form builds a new EntityInventory and passes true. The overloads without the flag chain to the flagged ones with true, so dirty marking is on by default. The designer constructor is empty. I still need to confirm the base class has a parameterless constructor, and what its fifth argument means. A test should check that isNew and the dirty-marking defaults come out correctly for each overload.